Every call to the DialogHelper methods has to pass a cancel, completion or "no" callback, even when the caller has nothing to do. Many call sites end up passing a literal null. The input, common, invite and yes/no dialogs should each accept being shown without that trailing callback. Existing calls that do pass one must behave exactly as before.

ShowInputDialog, ShowCommonDialog, ShowInviteDialog and ShowYesNo each take a final Action (onCanceled, onComplete or whenNo) with no default value. Callers that do not care still have to write null. The simplest fix is to make that last parameter an optional argument defaulting to null. That is the same pattern being applied elsewhere in this round, such as PushView, SwapView and FriendList's Set. Adding overloads instead would double the surface for no gain. A default argument keeps existing positional call sites compiling unchanged, and omitting the argument means the same as passing null. I only default the trailing callback. Required inputs like title, explain, onSubmit and whenYes stay mandatory. ShowWebOpenDialog and the parts of these method bodies I am not touching stay as they are.

The edge case is what null means downstream. ShowInputDialog forwards onCanceled straight to DialogManager.ShowDialogWithName, and a comment says it also reaches the dialog itself. ShowYesNo forwards whenNo to ShowYesNoDialog. I still need to check that the manager and the dialog controllers null-check these callbacks before invoking them. Otherwise omitting the argument turns into a NullReferenceException on cancel. A test should show each dialog with the callback omitted, trigger cancel or "no", and confirm nothing throws.